When the rain is rebuilt, the code that tears down the old emitter's material and fallback streak texture appears twice, once in the rain recreation routine and once in the settings-change path, each with its own copy of the comment. Keeping the two in step is error-prone, since a fix to one can miss the other. Both places should share one piece of cleanup logic, with behaviour unchanged.

Right now, before it destroys the old particle GameObject, each rebuild path checks whether neither _rainMaterial nor _rainTexture was supplied and whether the renderer's material has a mainTexture. If so, it destroys that texture, because the streak texture was generated for this emitter. Then it always destroys _rainRenderer.material. The same condition and the same comment appear in both places. That duplication is the whole problem. There is no behavioural bug to fix, but if the ownership rule changes, for example when another generated asset is added, one site could easily be missed and start leaking.

I'm moving this into a single private helper that both paths call, and putting the explanation in its doc comment instead of the two inline copies. Each call site keeps its own handling of the GameObject and its own nulling of fields. They differ: one path also clears _rainRenderer and the other doesn't, so I'm not folding those into the helper. The helper assumes _rainRenderer is non-null. Both callers only reach it inside the `_rainParticles != null` guard, which matches how the code behaves today. Reading `.material` on the renderer may instantiate a material, just as it did before, so that stays the same. A test should confirm that a rebuild still destroys the generated texture only when no bundle texture or material exists, and that it always destroys the material.